The BaseInfo view screens, starting with the goods form, open selection dialogs and views from other modules: the process-line and work-operation pickers from PMS, the coding-rule picker from BarCodeManager, and the barcode info view from CK. They do this by referencing those modules' view assemblies directly. BaseInfo.View therefore cannot be built or shipped without those assemblies, and the modules end up tangled in build order. BaseInfo.View should build without compile-time references to the PMS, BarCodeManager and CK view assemblies. Every button should still open the same dialog, with the same selection behaviour.

Right now the goods form holds a using for MELVIMEX.PMS.View and creates its pickers with new. It constructs PMS.View.CopyDialog.SC_ProcessLineCopyDialog, SC_WorkOperationCopyDialog and BarCodeManager.View.CopyDialog.Code_DefRuleCopyDialog, the last one in two places: the coding-rule button and SelectCode_DefRule. Sibling forms in BaseInfo.View do the same. The goods-process form imports MELVIMEX.PMS.View.CopyDialog to create SC_WorkOperationCopyDialog for its two grids. Another form builds MELVIMEX.CK.View.View.CK_CodeInfoView directly. Each `new` forces a project reference from BaseInfo.View to a higher-level view assembly, and that reference is what I want gone.

The project already has a way to get a form without knowing its type at compile time: Function.GetInstance.GetBaseForm, which takes an assembly name and a fully qualified type name. I plan to route every one of these constructions through it. The pickers come back typed as CopyMulitDataBase, the shared base the copy dialogs should derive from. The calling code only touches Init, IsCanMultiSelect, SelectedDataComplete, Show (the process-line picker is modeless) and ShowDialog, so it can stay nearly unchanged if those members live on the base. I still need to confirm that each of the three dialog classes really inherits CopyMulitDataBase, because otherwise the cast fails at runtime instead of at build time. I also need to confirm that the members I call are declared on the base and not only on the concrete dialogs.

CK_CodeInfoView is a different case. The caller sets CodeValue, which is probably specific to that view and not on any shared base. I will hold the result as dynamic there, so the property set, Init and ShowDialog bind late. The other option is to add an interface in a common assembly. That is heavier and touches CK as well, so for a single call site I prefer dynamic.

I also considered moving the dialogs down into a shared assembly. That drags PMS and BarCodeManager logic dependencies along with them and reshapes several modules. Name-based loading keeps the dialogs where they are, and the only coupling left is a pair of strings.

Those strings are the weak point. A typo in "MELVIMEX.PMS.View.CopyDialog.SC_WorkOperationCopyDialog", or a missing assembly in the deployment, now surfaces when the user clicks the button. I need to check how GetBaseForm behaves when the type is not found. If it returns null, the next line throws a NullReferenceException with no useful message. The goods form also declares DataColumn fields (SysNo, InGoodsID, InProcessLineID, InWorkOperationID) that look unused. I will check they have no references and drop them while I'm in the file. Beyond the code, the project references in BaseInfo.View's project file have to go, and so do the now-dead usings for PMS.View, PMS.View.CopyDialog and CK.View.View in the sibling forms. Any file that still imports CK.Logic needs a look too. It probably has to be parked until that dependency is sorted out.

A test should pin down the string contract. For each assembly/type pair used here, GetBaseForm should return a non-null instance. The pickers should be assignable to CopyMulitDataBase, and the CK view should expose a settable CodeValue. Multi-select settings should behave as before: the goods form sets IsCanMultiSelect to false for work operations, and the goods-process grids set it to true. I would also like a build check that BaseInfo.View compiles with no reference to the PMS, BarCodeManager or CK view assemblies.